Code in the 004 area refers to Vorgangsart values by names the enum does not have yet: Zeiterfassung, Angebot, Rahmenauftrag, Serviceauftrag, GToP, Auftrag and WartungswesenAnlage. As a result it does not compile. These names should resolve to the existing stored kinds, so that stored byte values stay unchanged.

Vorgangsart is a byte enum that already carries alias members such as Regieauftrag = Regie, Unbekannt = NichtZugewiesen and WartungAnlage = Wartungsauftrag. Callers in 004 (the mobile Monteur flow, creating a Montageauftrag, and the archive reference search for Montageauftrag) use other names, so the problem is a missing vocabulary and not missing data. Adding new numeric values would invent kinds the database never stores. So I add aliases to existing members instead: Zeiterfassung maps to MobilerMonteur, Angebot and Auftrag map to Regie, Rahmenauftrag and WartungswesenAnlage map to Wartungsauftrag, and Serviceauftrag and GToP map to Projekt. I add a short comment on each group saying where the names come from.

Because aliases share values, Enum.ToString may return any of the names that share a value, and any switch over these values matches by value, so an alias and its original member are indistinguishable. A switch that lists both an alias and its base member would not compile, so the switches need a check. The sibling enums (Hauptbezugsart, Bezugsart, Auftragsart, Anlagenart) get aliases too, and Hauptbezugsart, Bezugsart and Anlagenart also get new numeric values. A test should confirm that each alias equals its intended base value.